The shop tests cover counter, cleaning and venue levels, but nothing checks that buying the first condiment, garnish, snack and rune unlocks actually changes the next day. A purchase could drop coins and save a level while the kitchen stays unchanged. I want a test that buys all four unlocks and confirms each one appears in the day, with orders able to ask for condiments and garnishes.

The ShopTests class already has helpers. Shop(400) enters the shop with a coin balance, SavedLevel reads a saved upgrade level, and ToDay moves play into a day. Each unlock is bought by pressing ShopPanel.SelectKey with the key and then ShopUpgradePanel.DidPressBuyButton. I loop over CONDIMENT_1_UNLOCK, GARNISH_1_UNLOCK, SNACK_1_UNLOCK and RUNE_1_UNLOCK. With 400 coins, the coin count ending at exactly 0 shows all four purchases went through, assuming those four prices add up to 400, which I still need to confirm. RUNE_1_UNLOCK is bought last, so its saved level of 1 shows the last purchase was stored.

After ShopFrame.DidPressBack and a short wait, I run ToDay and check the scene. I expect two AddOnMaker objects, probably one for condiments and one for garnishes, plus exactly one SnackMaker and one RuneSpawner. Finding objects is not enough, because orders also have to be able to ask for the add-ons. So I read the private addOnList field from GameManager.Instance through Build.Get and assert AreCondimentsAvailable and AreGarnishesAvailable. Only the test file changes.